The Delete and Extend Retention buttons in the HybridStoreTester form each carry their own near-identical handler. Each one checks the SharedId option, parses the HsFileId box, times a WCF or gRPC call, and reports success or failure. Because the code is copied, any fix or wording change has to be made twice, and the two can drift apart. I want both buttons to share one flow while keeping what the user sees exactly as it is today: the same messages, the same SharedId refusal, the same timing line, and the retention-date line on Extend Retention.

Today btn_Delete_Click and btn_Extend_Click are the same method apart from a few strings and the remote call. Each refuses to run when chk_UseSharedId is checked and shows a MessageBox naming the operation. Each then takes an AutoFormEnable and a Stopwatch, calls ConnectAny, and converts txt_HsFileId.Text with Convert.ToInt64. It then picks the WCF or gRPC call based on hs.IsWcf, stops the watch, and builds an info block with the file id and duration. That block goes to InfoBox as SUCCESS or ERROR depending on the returned bool. An exception is caught and reported as "Error during delete!" or "Error during extend retention!" together with DumpError. The only extra content is the RetDate line that Extend shows.

The duplication is the whole problem, so I will pull the shared flow into one async Task helper. It takes the job name, the success and failure phrases, an extra info fragment, and a delegate from the connection and file id to Task<bool>. Each handler shrinks to a single awaited call that passes a lambda. The lambda chooses between the WCF and gRPC call with a conditional on hs.IsWcf and returns DeleteFileResult, ChangeRetentionTimeResult or Done. I prefer a delegate over passing a flag or an enum into the helper. A flag would put both remote calls back inside the helper and bring back the branching I am trying to remove. I also considered a small per-operation class, but that is heavier than two lambdas justify.

Keeping the visible text identical drives the string handling. The SharedId message becomes the job name followed by " using the 'SharedId' is not supported!". With "Delete" and "Extend Retention" this reproduces both old messages. The catch text uses job.ToLowerInvariant(), which gives "delete" and "extend retention", the same as before. The info block becomes the file id line, then the caller's fragment, then the duration line. Delete passes an empty fragment, so its output is unchanged. Extend passes the RetDate line, built with RetDateDisplay in UTC and local form exactly as now.

The retention date is the awkward part. Extend needs it both for the info fragment and inside its lambda, so the handler has to call GetRetentionDate before it calls the helper. Two things move as a result. The call now runs even when the SharedId option is checked, and it runs outside the helper's try block. I still need to look at GetRetentionDate. If it can throw, for example on bad input in a date control, that exception would escape an async void handler instead of being reported through InfoBox. If it has side effects, they now happen before the SharedId refusal. If either is true, the date has to be read lazily inside the helper's try instead.

Nothing outside this file should need to change. I do need to confirm the type name ConnectAny returns so the delegate signature matches, which I expect to be HsConnection. clienIdStr and clienId remain captured fields in the lambdas. I will move the comment explaining why only a file id is accepted, as for Duplicate, into the helper, and cover both calls with it.

For testing, there is probably no automated harness around this form, so I will check by hand and compare the text against today's behaviour. Delete and Extend with SharedId checked should each show their own refusal. A successful and a refused call should show the right SUCCESS or ERROR title. The info text should hold the file id, the RetDate line only for Extend, and the duration. A non-numeric file id should produce the "Error during …" box with the lowercase job name. I will run each case over both WCF and gRPC connections.